In the message-lookup property of the I2C message collection, the sentinel for "no timestamp" is written as a cryptic unchecked cast of -1 to ulong. The counter is also initialised in an odd way. Both should read plainly so future maintainers understand the binary search without puzzling over casts. Behaviour must not change.

The getter does a binary search over the messages under m_lock. When the middle message's timestamp is all ones, it skips forward until it finds a timed message or reaches the right bound. That sentinel is written as unchecked((ulong)(-1)) in two places: the if test and the do-while condition. The value is exactly UInt64.MaxValue, so I can name it directly. That says "all bits set" without asking the reader to reason about two's-complement overflow and the unchecked context. I also reword the comment to name the constant. The counter ret starts as new int(), which is just zero, so plain 0 is clearer.

A named field in the class would be another route, but the framework constant already carries the meaning, and it only appears here. Nothing changes semantically. Tests should still pin down searches where untimed entries sit at the midpoint or run up to the right bound.